When a user exports the price history grid from the statistics query screens and picks a file name ending in .xlsx, the file is still written in the old .xls format. Excel then complains or refuses to open it. Exports should produce a real .xlsx file when the user asks for one. They should keep producing .xls otherwise. The same applies across the other statistics query export screens.

Right now the export handler builds an XlsExportOptions object it never uses. Once the save dialog returns OK, it always calls gridControlData.ExportToXls(saveDialog.FileName), whatever the user typed. So a name like report.xlsx gets legacy binary content under a mismatched extension. The fix is to branch on the chosen name. If saveDialog.FileName ends with ".xlsx", compared case-insensitively so that .XLSX also counts, I call ExportToXlsx; otherwise I fall back to ExportToXls. That keeps .xls and any other name behaving as they do today. I prefer this over adding a separate format option because the extension already states what the user wants and needs no new UI.

The same one-line pattern repeats in many StatisticQuery forms, including Card, Balance, Profits, SalePay, SaleMain, SaleRanking, BuyInStatistics, DoctorPriceHis, BuyInDetail, InAndOut and Unsalable. Each needs the same edit, whatever its dialog variable is called. The dialog filters probably need a look so .xlsx is actually offered. A test should save as .xlsx and .XLSX and confirm they open as xlsx, then save as .xls and confirm it is unchanged.